Several test classes repeat the same scripted win of the first quest level, lvl_0001: a seeded board, one swipe, and a second swipe if the refill leaves the level unfinished. When that recipe changes, every copy has to be edited the same way. The story tests should use one shared way of winning the level so the recipe lives in a single place.

In the story test, after the task window starts the level, the code seeds UnityEngine.Random with 1 and swipes slot (2, 1) toward Side.Bottom. It then waits until SessionAssistant.logic.IsComplete is true or the board is Settled. If the level is still not complete, it swipes (6, 1), and finally it asserts that "LevelComplete" opens. The same block appears in the level, garden park, garden meta and services tests. The Facebook share test needs a won level too.

I'll move the block into a static method on GameContent so every caller runs exactly the same steps. The seed has to be set inside the method, right before the first swipe, because the second swipe only works if the refill is deterministic. The method keeps the "the level was not won" assertion so failures read the same as before. The surrounding taps and the assertion that the garden's tutorial appears stay as they are. The test still has to pin down that the level window opens after the win.